The UI test harness can only drive a brand-new player through login: create a role, then go through the tutorial. Tests of home-page behaviour need a quick way to log in as an existing player whose role and tutorial are already done, and to land straight on the home page.

The existing helper just above the new one scripts the first-time path. It waits, types the server URL and a username, clicks LoginBut, then types a role name into userName and clicks CreatePlayer. Nothing covers a player who already exists. Every home-page test would therefore have to go through role creation and the tutorial, which is slow and not what those tests are checking. I want a sibling helper that uses the same Run script but first seeds the fake server with a player who already has a role and has finished the tutorial.

That needs a new Server.AddReturningPlayer(uid, userName) in the fake server, which I still have to write. It should store the role and the tutorial-complete state so the login response sends the client straight to the home page. When no uid is passed, I generate a unique one, prefixed "r", so parallel tests don't collide. A default userName lets most callers skip that argument. After LoginBut there is no CreatePlayer step, and I allow a longer wait of 8 for the home page to load. A test should confirm that the client ends on the home page with the seeded name shown, and that the role-creation screen never appears.